The style table for the network view cannot be set up today. Its entries for input flows, links, vehicle types, zones, signal heads, phases, priority rules, vehicle attribute decisions, sections, vehicle inputs, parking lots, detectors, nodes, routes and travel times have no pen, label text, label drawing or build routine behind them. As a result, those elements cannot be styled, labelled or drawn. Each element type needs its legend-entry pen, a number label in the invariant culture, and its drawing step. Lane labels should also take their distance from the lane's Position and their lane number from its LaneID.

The static class VisualStyles keeps a singleton BuilderHolder. Its Instance field is created the first time the static constructor reads it. The style table is wired to that instance, so every pen, label and build routine it refers to has to be an instance member of BuilderHolder. Today the holder offers almost none of these. Each element type in the style table needs a pen, most need a build routine, and a few need label text or a label drawer. I will put all of these on the holder so the table can be filled.

The pens follow one rule: a pen is whatever the element's legend entry holds in the given DisplaySettings. Each one is settings.GetLegendEntry(style).GetPen() for the matching style. Some pairs share a style. The input flow path uses InputFlowStyle. The priority rule conflict uses PriorityRuleStyle. Route decisions and route segments both use RouteStyle. The travel time section uses TravelTimeStyle. Every pen takes a ConflictDisplayType so that all pens share one signature, but none of them reads it for now. I do not want to add per-type variants that nothing asks for yet.

The label texts show the element's number, formatted with CultureInfo.InvariantCulture so they do not shift with the user's locale. The lane label already does the same. VehicleInput2 and VehicleInput expose ID, while LinkConnector and TravelTimeMeasurement expose Number, so each text reads whichever member its type has.

The label drawers pass straight to the builder. The signal head drawer casts the drawable to VISSIMSignalHead and draws only when the cast succeeds. The parking lot and detector drawers hand over the result of an `as` cast directly, so a drawable of the wrong type reaches AddParkingLotLabel or AddSignalLabel as null. Whether those methods cope with null still needs a look. The build routines each call one builder method, and some names do not match one to one. Phases build the stop sign visuals, connectors build the conflict area visuals, routes build the routing markers, and lanes build the pavement markings. Those pairings match what each style draws. Finally, the holder gets GetOptions, which returns item.GetModels(), and GetChartData, which reads options.chartData.

Separately, the lane label call reads its distance and lane number through GetDistance() and GetLaneNumber(). I want it to use the lane's Position property, reached through the existing cast to ILinkPosition, and its LaneID. The comment about the explicit cast still holds, because a lane that does not implement ILinkPosition still throws InvalidCastException. The distance still comes from the element rather than from sample.Distance.

A test should check several things:
- Each pen equals the pen of the matching legend entry for the given settings, including the shared-style pairs.
- The label texts come out in invariant form under a non-invariant current culture.
- The signal head drawer does nothing when the drawable is not a signal head.
- Each build routine reaches its builder method.
- GetChartData returns options.chartData unchanged.
- The lane label receives the lane's Position and LaneID.

The static constructor that binds these members, and the other partial files that hold the style fields, probably need to line up with these names and should be checked.